There is no end-to-end test yet for clearing an obstacle in the dragon game. The test should show that a player can tap an obstacle, confirm its removal at the displayed cost, have the coins deducted, and, once the cleaning time has passed, tap it again to finish. This would guard against regressions in the flow.

The test class already drives a running game through GameRun. It uses helpers such as Start, Send with "tap" and "click" commands, WaitForScreen, and WaitForAction, and it checks the main screen. Nothing covers obstacles. I want one test that follows the whole path. It taps item 3 and expects ScreenObstacle to name "Small tree". It clicks the remove button and expects DialogYesNo to show a cost label of "10". It confirms, and then expects the balance to read "990". The starting balance is probably 1000 coins, which I should confirm in the fixture. It also expects a clean_obstacle action for item_id 3 with type_id tree_small.

The cleaning duration is the awkward part. I believe it is 10 seconds, so I send "wait 11" before tapping again rather than waiting exactly 10, which would be timing-sensitive. The final assertion only requires a click action on item_id 3. It does not require a specific completion payload, so the test stays tolerant of how finishing is reported. No production code needs to change.